Off iOS, the iOS-utils fallbacks do almost nothing. Clearing cookies before a new login only writes a log line, so old session cookies survive into the next login. Resizing an image only copies the source file, so a large photo stays full size even when a maximum size and a JPG or PNG format are asked for. Both calls should really do their job on every platform, because uploads and logins depend on them.

Right now clearCookie only logs that there is no native cookie store, and CreateResizedImage calls File.Copy with overwrite, ignoring maxSize, quality and format. The class comment even says so. It claims cookies live in UnityHTTP's CookieJar and that resizing copies unchanged. So a login after a logout can still carry the previous user's cookies, and images bound for upload are never shrunk. For cookies, the engine's web requests keep their own cookie cache, so I'll call UnityWebRequest.ClearCookieCache() rather than leave it to each request's handling. Whether other request paths keep a separate jar still needs a look.

For resizing, I'd rather reuse the project's ImageUtils, taking FileX paths, than write new scaling code here. createResizedPng handles the PNG case. resizeImage handles everything else, which I understand produces a JPG maxSize wide, not "longer side at most maxSize", so I'll say that in the doc comment. quality stays unused, probably, unless resizeImage accepts it. That needs checking. The header comment must change to describe the new behaviour. A test should resize an oversized JPG and PNG and check the output's width and format. It should also check that a cookie set by a local server is gone after clearCookie. Whether ImageUtils upscales images smaller than maxSize is an edge case worth pinning down.